The standardized-description reference type is mapped inconsistently across the GAEB converters: each importer and exporter uses its own unrelated enum members. Import and export should agree on the same reference types, so that a reference read from GAEB comes back out as the same text system.

In this GAEB90 note-text writer, Contents.StandardReferenceType.Other currently yields TextSystemType.OtherStandardizedText, and ACA yields STLB_AMTExpansion. Every other value falls to the default branch. The GAEB90 importers for this same field set GAEBStandardizedDescription and BimOnlineKatalog, or Long and Short in the sub-description path. So nothing a GAEB90 importer sets reaches either case here, and a round trip loses the text system. The XML converters have the same kind of mismatch.

I am putting the shared enum members StLB and StLK in place of Other and ACA, and the other converters are being changed to use them too. StLB maps to OtherStandardizedText and StLK to STLB_AMTExpansion, with the default branch unchanged. The item writer carries an identical switch and needs the same edit. I still need to check that no remaining code refers to the old enum members. A test should import a GAEB90 note text with each text system and export it again, then assert that the TextSystemType matches on the way out.